The article dialog has a `panel_IPA` area that stays empty. The piece article's definition page, with its fields and tabs, never appears alongside the 2D DXF view and the other article tabs. Users need to see and edit the definition there, and its tab pages should sit with the article's own tabs.

The constructor sets up the DXF view control, docks it to fill `panel2DDXF`, and stops there. Nothing fills `panel_IPA`, so the definition page never shows. A `Dlg_WU_IPA` control now exists and can be built from an `HN_PieceArticleRoot` and an `HN_Manager`. I create one from `m_p_HN_PieceArticle` and `m_pManager`, dock it to fill `panel_IPA`, and move the pages it returns from `MainTabPages()` into `tabControl2`. I could host its whole tab control inside the panel instead, but moving the pages puts them in one row with the article's tabs. Adding a page to `tabControl2` probably removes it from its old parent, so I loop while `MainTabPages()` still has pages and always take index 0. I still need to check that `MainTabPages()` reads the live collection, because otherwise the loop never ends.

For cleanup, I dispose `panel_IPA` in the dispose path, which should take the hosted page down with it. The moved tab pages then belong to `tabControl2`, so they probably get disposed along with it. A test should open the dialog and check that the definition tabs show up in `tabControl2` and that the panel holds the page. It should also check that closing the dialog leaks nothing and does not throw from a double dispose.